On Mono, the event list's selection misbehaves. When an event is selected, the previously selected row stays highlighted next to the new one, even though only one row should ever be selected. When the arrow keys are used to move through the list, the highlighted row jumps away from the event that the details were just switched to. The wanted outcome is one selected row, matching the event shown in the details, on Mono as on .NET. Re-sorting the list should also leave that event selected.

When the code selects the row whose Tag matches an event, it sets clickSelection and marks row.Selected. It relies on the grid dropping the old row itself, because MultiSelect is off. Mono's DataGridView does not drop it, so two rows end up selected. I clear the grid's selection right before selecting the matching row. On the keyboard path, the handler works out newIndex and fires OnSelectedIndexChanged with that row's event. Afterwards, Mono's grid moves its own current cell and raises SelectionChanged twice, and that undoes the row we picked. Setting the selection again synchronously would be overwritten the same way. Instead I BeginInvoke SelectEvent with the row's Tag, so it runs after the key has been handled. I capture the Tag rather than the index, because the rows may be reordered by then.

Sorting has the same kind of gap: after a sort the selection can land on the wrong row. I hook dataGridView.Sorted to a handler that reselects the current event; that handler still has to be written. Tests should pin down three things. After a click and after an arrow key, exactly one row is selected and it is the event passed to OnSelectedIndexChanged. After a sort, that event is still the selected row.